Paged list templates whose loop count is 0 or left empty do not page correctly. The row count already falls back to the runtime page size (`pagenum`), but the start offset is still built from the raw loop value. With 0, every page starts at the first row, so page 3 shows the same items as page 1. With an empty value, the generated expression is probably malformed. This affects the generic paged loop and the notice, brand and article search loops. When no fixed count is given, the offset should be (pageindex-1) times `pagenum`.

Four paging branches share one pattern: the generic one in GetPageHeadStr and the noticesearch, brandsearch and articlesearch heads. Each saves the original Loop in tempLoop. It then sets StartIndex to the template expression "(pageindex-1)*" followed by property.Loop. Only after that, when tempLoop is "0" or "", does it replace property.Loop with the runtime pagenum marker. The count falls back correctly. The offset, however, is already fixed from the raw value, and the comment on the generic branch states this order outright.

That order causes the bug. With Loop "0" the offset becomes (pageindex-1)*0, which is always zero, so every page repeats the first page's rows while still taking pagenum of them. With Loop "" the expression becomes "(pageindex-1)*" followed directly by the closing concatenation. That is probably not valid in whatever evaluates these templates, or at best not what anyone intended. Either way, paging breaks for the case where the count is meant to come from the request.

The code suggests an obvious alternative: swap the order, replacing Loop first and then building StartIndex from it. That does not work. The replacement Loop is itself a bracketed, quote-escaped fragment, and embedding it inside another such fragment would nest the escaping wrongly. Instead, inside the existing zero-or-empty check, I overwrite StartIndex with its own expression, "(pageindex-1)*pagenum", alongside the Loop replacement. The normal path stays untouched: for a nonzero Loop, StartIndex is still built from the literal count exactly as now. I am keeping it inline in each of the four places rather than adding a helper, so the change stays small and matches the surrounding style, even though the duplication is plain. The comments on the generic and noticesearch branches need rewording, since one currently says the offset is built before the replacement and the other says only Loop becomes pagenum.

Edge cases: the condition remains exactly tempLoop equal to "0" or "", so anything else passes through as before. tempLoop is captured before any mutation, so the test is unaffected by the rewrite. The brandsearch trailing r argument and the articlesearch category id and other arguments are concatenated after this block and do not change. Because property is shared and mutated in place, calling a head builder twice on the same object would see the already-rewritten Loop, which is not zero or empty. That behaviour predates this fix and is worth a look separately.

A test should render each of the four heads with Loop "10" and confirm the start index is still "(pageindex-1)*10". It should then render with Loop "0" and with Loop "" and confirm both the start index and the count refer to pagenum, and that the final loop tag embeds those values in the expected positions.